The showcase scene's console line tells the player's clips, position and facing, the weapons shown, the shot count, the skeleton's place and the ragdoll count. It says nothing about the camera or the turntable. A tester driving the host from typed input therefore cannot see where the camera has gone or how far the turntable has turned. Both should appear on that line: the camera's full 3D position and the turntable's heading, snapped to 45° and kept within a full turn. Scripted runs and tests could then check them.

Today the showcase builds the turntable with a single chained expression. It adds `rotate` to the "Turntable" object and sets its position, and it keeps no reference. The `View` lambda on the camera cannot read the table's rotation later. The `Round` helper prints only x and z, because everything it has reported so far moves on the ground plane. That does not fit the camera, which starts at height 10, so its y value matters.

I'll keep the turntable's transform in a local, `table`, and set its position on a separate line. The view closure can then read `table.eulerAngles.y`. I'll report it the same way as the player's facing, as 45 times the rounded value of y divided by 45, and then take it mod 360. The mod matters because an angle near 360 would otherwise round up to 360 instead of 0. I won't write a separate helper for 3D rounding. Instead `Round` gets an optional `axes` string that defaults to "xz", so every existing call prints exactly what it printed before. The camera passes "xyz". The level view in another scene builder passes "xy" for the element, its velocity, the replay and the ghost, so one helper covers every plane. Each character in `axes` picks a component, with 'x', 'y' and otherwise z.

One edge case: a component that rounds to a negative zero might print as "-0". That still needs a look. A test should pin down that the line ends with " | camera at (0, 10, -15) | turntable" followed by the heading right after setup. It should also check that the turntable value changes as frames pass and stays below 360, and that earlier lines, such as the skeleton's two-axis position, are unchanged.